The report code for driver actions and travel time no longer builds. The analysis engine and the shared report helper have renamed things the report depends on: the action-type enum members, the driver-change channel value, the helper that maps a HID for the privileged device display, and a named parameter of the XML-tag helper. Other reports are already being moved to the new names. This report needs the same update so it compiles against the current libraries. Its output must not change: the same rows, driver handling, device labels and XML structure as before.

Right now this report calls `AddXMLTag` with the named argument `bPureVal: true` to wrap already-built text in `group_table` and `action` tags. `GetDriverName` only accepts a driver change whose `Chanel` is `EChannel.MANUAL`. When privilege 137438953472L is held, the device tag uses `GetHIDforMVR`. The action loop turns `MODEM_ONLINE` into `MODEM_ONLINE_MOVING` when `DistanceDecimeters > 0.0` and into `MODEM_ONLINE_STANDING` otherwise. It then switches on `TAG`, `MANUAL_DRIVER_CHANGE`, `MODEM_ONLINE_MOVING`, `MODEM_OFFLINE`, the two card actions and `UNKNOWN`.

None of those names exist in the current engine and helper. The sibling reports already use the new names: `ABegin`, `AEnd`, `ATimeChange`, `AEnterGeo`, `AStop`, `ALogInterval` and `GetHIDforSOLVEREN`. A stale named argument is also a compile error, not just a warning. So the fix is a faithful rename. Nothing about the logic is wrong.

I'll map each name one-to-one, following how the other reports were migrated. The alternatives would be a local alias layer over the enum, or switching `AddXMLTag` to positional arguments so the parameter name stops mattering. Either would hide the mapping and drift from the rest of the codebase. Keeping the named argument as `resetXML: true` keeps the intent readable at the call site.

The mapping comes out as follows:
- `TAG` becomes `AMovementTag`.
- `MANUAL_DRIVER_CHANGE` becomes `ADriverChange`.
- `MODEM_OFFLINE` becomes `AEnd`.
- The two card actions become `ABegin` and `ATimeChange`, still as a no-op case.
- `UNKNOWN` becomes `AFakeInterval`, still hitting `continue`.
- `EChannel.MANUAL` becomes `EChannel.eDriver`.
- The reclassification mirrors the inside/outside region report: positive distance stays `ALogInterval`, otherwise `AStop`.

The moving case label becomes `ALogInterval`. Since the old "online" and "online moving" values collapse onto one name, only one case label exists and there is no duplicate. The rename does raise some edge cases, and I want to check them rather than assume.

First, the `> 0.0` comparison stays, so a zero-distance interval must keep falling out of the moving branch. Whatever the switch did with the old standing value it must now do with `AStop`. I need to confirm there is no separate `AStop` case elsewhere in this switch that would change that path.

Second, the movement tag is cast straight to `ReportDataLoader.ETimeStatus`. The renamed tag enum probably keeps its numeric values, but that cast depends on it, so it needs a look.

Third, I should confirm that `eDriver` really denotes the manually entered driver channel that `MANUAL` meant. If it doesn't, `GetDriverName` would silently start returning different names. The same goes for `GetHIDforSOLVEREN`: the name is unclear, but the other reports treat it as the direct replacement for the privileged HID mapping.

The comments naming the old helper and `MODEM_ONLINE` should be reworded so they match the code. Other report modules get the same treatment and may need new namespace imports, but this file's imports seem fine as they are. That still deserves a check once it compiles.

Beyond compiling, a test should run this report for a device with a known action list, under the new build, and compare the XML to output produced before the rename. Specifically it should check:
- the `driver` and `group_table` fragment;
- the `device` tag with and without the privilege;
- that a moving interval yields a row with local begin and end times and duration;
- that a zero-distance interval yields no movement row;
- that a driver change closes the current row first;
- that an end action inserts a pending row that was not yet inserted;
- that fake intervals skip the distance step.